Clients that send an explicit JSON null for a nested object or list member of the REST interface wrappers get a failure when the request is deserialised, because the property setter dereferences the null value. This hits many members: Abrecaixa, Cancelamento, Docemitido, Lancamentos, Autorizacoes, Bonusdatransacao and others. A null member should be accepted and treated as though it were absent, leaving the existing data as it is, rather than breaking the request. This matters because many JSON producers emit explicit nulls for empty members. The same handling is wanted across all generated REST wrappers.

Each single-object member's setter in these REST interface wrappers assigns value.sdt straight to the matching gxTpr_ property of the wrapped SDT. Each collection member's setter calls value.LoadCollection on the SDT's existing collection. Neither form checks value. When the serializer meets an explicit null in the payload, it calls the setter with null, and reading .sdt or calling LoadCollection on it throws a null reference error. A legitimate request then fails during deserialisation, before any business logic runs. The comments on these setters even say so: a JSON null "would throw here".

The cause is plain: the setters assume the serializer only calls them with a real wrapper. I see two possible meanings for a null. It could clear the member, or it could be ignored. Clearing is awkward. The collection setters do not replace the collection. They load into the one the getter exposes, which the neighbouring comments say is created lazily. So clearing a collection would be a different kind of operation, and clearing an object would mean assigning null into the SDT's typed property, which its getters may not expect. Ignoring the null matches what already happens when the member is simply left out of the JSON. It is also what the other wrappers changing alongside this one do, for example Volumes, Cabecera and Errors. So I guard each setter with a check that value is not null and otherwise leave the SDT untouched.

I apply that guard uniformly. I cover all the single-object members from Abrecaixa through Tefadministrativo, plus Recebimentodeterceiro, Sangriaoureforco, Trocadesenha, Reimpressao, Formula and Solicitacredito. I also cover the collection members Recebimentospendencias, Recebimentosdeclientes, Retiradadecheques, Bonusdatransacao, Lancamentos and Autorizacoes. Any single member left unguarded would bring back the same failure for that one field. The comment above Abrecaixa, which claims a null would throw for every single-object member below it, needs rewording to say that a null is ignored.

On edge cases: an explicit null for a collection now leaves the existing collection as is, and does not empty it. Because the guard skips the LoadCollection call, the lazy creation in the getter is probably not triggered either, so the serialised output should stay as it was before the null arrived. An empty array is still different from null. It still reaches LoadCollection and behaves as before. For object members, a null no longer overwrites a previously set nested SDT. The getters are not touched, so output still omits members according to the existing ShouldSerialize checks.

Other files change the same way. I should still check the remaining generated REST wrappers in the project for any setter that dereferences value unguarded, including the cast forms such as (SdtX)(value.sdt) and the LoadCollection((IGxCollection)…) calls. This only works if it is consistent.

A test should deserialise a payload carrying explicit nulls for one object member, for example abreCaixa, and one collection member, for example lancamentos. It should assert that no exception is thrown and that the wrapped SDT keeps its prior values. A second case should confirm that a non-null object and a non-empty array still populate the SDT as before, and that an empty array still behaves as it did.